Equality and hashing on the model-ID types (and similar value types with string fields) throw NullReferenceException when the string field, such as the model directory, is null. That happens with default or partially built instances. Null should be a normal value: two nulls compare equal, and hashing never throws. Then these objects can go into dictionaries and sets.

Right now Equals calls m_modelDirectory.Equals(other.m_modelDirectory), and GetHashCode calls m_modelDirectory.GetHashCode(). A null directory on the receiving side throws, while a null on the other side just compares unequal. So equality is not even symmetric, and such an instance cannot be hashed at all. The fix is to use the static string.Equals, which handles either side being null and treats two nulls as equal. In the hash, I map a null directory to 0. That keeps the existing XOR with m_targetDevice.GetHashCode(), and equal instances still give equal hashes. I am not switching to a different hash combiner, because that would change the hash values of every non-null instance for no gain.

This file has two model-ID types with the same pattern, and both need the fix. The other types with string fields should get the same treatment, for example class names, names, texts, model files and OCR values. The comments that describe the throwing behaviour also need updating. Tests should check three things: null versus null is equal and symmetric, null versus non-null is unequal from both sides, and GetHashCode does not throw and matches for two null-directory instances with the same device.